Several filter builders ask the repository for a hard-coded row count that is meant to be one more than their display limit. Examples are 6 for a limit of 5 and 41 for a limit of 40. Comments warn that these numbers must be kept in step by hand. The probe size should follow the configured limit so that changing the limit cannot silently break the format choice.

In FiltroDeEstados, the vencimiento filter calls repositorioFiltrosVencimientos.DameEstados with page 1 and a literal size of 6. The code treats a sixth row as the sign that more states exist than the limit Elementos = 5. The comment above the call admits that if Elementos changes, the literal must change too, or the format decision stops working. That coupling is fragile and easy to miss. The same pattern repeats across the other filter classes: 41 or 40 + 1 against ElementosBusquedaRapida, and 6 against Elementos for agents and states.

I'll pass Elementos + 1 as the page size, so the probe always sits exactly one row past the limit. I'll also trim the comment, which no longer needs the warning about a matching literal. I'm not changing the probe-row approach itself, because a separate count query would cost an extra round trip. The same substitution goes into the sibling files. Any Take(5)-style truncation in those files should use the constant too. A test should check that 5 states give the non-probe format, that 6 switch to the "more exist" format, and that DameEstados is called with Elementos + 1.